Two problems on the game-run page. A star earned from the star-addition reward raises the count on screen but is not kept, so the next launch loses it. The game-over screenshot also never appears in the result panel's screenshot slot, so players cannot see what they are about to share.

Where the star-addition animation plays, the handler only increments CardManager.StarNum in memory. Other persisted counters, such as the delete count and max score, are probably stored through Singleton<GamePlayerPrefsManager>.Instance. The fix is to save "PlayerStarNum" right after the increment. I still need to check that the same key is read back at startup and that DoubleStar and star spending persist in the same way. Otherwise the counts will drift apart.

SetRawimage keeps the texture in sharePhoto but assigns it to photoRaw. The result panel's shoot image, which is likely Panel_Result/Image_Screenshots/Shoot, therefore stays empty. I will assign the texture to shootRawimage and keep sharePhoto unchanged so sharing still works. I need to confirm whether photoRaw is used anywhere else. A test should lose a game and assert that the Shoot RawImage has a texture. A second test should earn a star, relaunch, and assert that the count is restored.